When a mission starts, the in-game music should match the stage: Evergreen Forest, Autumn Forest, Sand Dunes or Snow Caps. The stage's track should keep playing through a pause and resume. It should be picked again when the level is restarted into its intro. Without this, every stage feels the same, and a wrong or missing track is easy to miss.

The HUD's mission-intro branch resets the camera FOVs, starts the countdown and hides the mission-over panel. I want the stage music chosen there as well. The music manager already holds inGmEvergreenForest, inGmAutumnForest, inGmSandDunes and inGmSnowCaps, so I'll pick one by checking whether the current level's levelName starts with the stage name. A prefix match covers numbered stages like "Snow Caps 1". A name that matches no stage leaves the music as it is. The track is set on entering the intro, not on returning from pause, so unpausing shouldn't restart or change the clip.

The test starts a mission and expects the Evergreen Forest clip. It pauses and unpauses with Escape, then checks that the state is back in-game and the clip is unchanged. Then it renames the level to "Snow Caps 1" and restarts through the options and exit-level screens. It asserts the state is inGame_mission_intro and the clip is the Snow Caps track, which proves the choice is made from the name at intro time.